Three of the numbered jobs have no test in the suite: job 3 (the spirit strike move), job 7 (the battle totem) and job 10 (the dolly cart). Without tests, a regression in any of them shows up only in manual play. Each needs a test that drives the real game like the other job tests do. The spirit strike should circle the hero, hit enemies that can be hurt, then heal him and fill his super for its hits before it disappears. A hit on the totem should start its battle and, once the battle is won, give its reward. The cart should wake near the hero, follow him, drop back when he is hurt, go through doors with him, and deliver when it arrives.

The file already holds one test per job, such as the power fist and the job 5 gate. They all follow the same pattern: start the game with `Started()`, place the hero, press keys, and step the engine with `RunUntil`, `Frames` and `Seconds`. I will write the three missing tests the same way. I will not add a new fixture. Battle types like `Battle` and `BattleTotem` live in `BELTENIX.Battles`, so the file needs that using.

For the spirit strike I need a target that stays put. I will add a small `Idler` helper. It instantiates an enemy prefab inside `Engine.BuildScope()` and turns its behaviour tree off, so the grunt neither moves nor fights back. I could spawn from the pool as the node canvas tests do, but that needs pool setup this test does not otherwise use.

Setup for the spirit strike: the hero gets the `SpiritStrike1` item and two super tanks, and his super is filled and started. I hurt him by 6 and record his health. I press "3" and wait for a `SpiritStrikeProjectile` among the hero projectiles, then for `Mode.Circling`. After a few frames I check that its distance from the hero equals `CircleRadius`. Then I drop the grunt 2.5 units away and wait for `Mode.Attacking` and for the grunt to lose health. The reward check is the hard part, because healing and super fill happen at the end. So each frame, until the spirit goes inactive, I record the super's `FillAmount`. The fill is compared against that last value, not the value at the start. The test asserts that the hero healed at most 5, and that the final fill equals the recorded fill plus the number healed times `SuperPerHit`. The heal bound is the case I am least sure of. I will attach a record of the health changes to its assertion message, so a failure shows where the healing came from.

The totem needs a built scene rather than a room asset:
- a `Battle` with `AutoStart` off, one group with `MaxAlive` 1 and one token, a Grunt combatant, and a spawner;
- a collider object whose `Persistable` node is the BattleTotem item;
- an animator with Inactive, Activating, Defeated and Disabled clips, plus a Deactivating clip whose events call `SpawnReward` at 0.3 and `DisableWorldCollision` at 0.4;
- a throwaway reward prefab with a sprite.

The test starts in Inactive. A punch ("J") should move the battle to `DefeatableState.Activated` and the animator to Activating. After killing the spawned enemy, the battle should reach Defeated with the world paused. Once the pause lifts, the profile should hold one totem item, exactly one reward should be in the scene, and the world collider should be off.

The dolly test uses the real rooms. It starts Quest01 and goes through the Plaza East door into the Alley. The cart should be Waiting. When I stand beside it, it should start Following. When I move the hero up, it should end up between 1.5 and 2.5 units away. Standing on the `DamageOverTime` hazard should put it in Transition right away. Going back beside it, it should not be following a second later, but should resume within two. Then the hero goes through Alley West back to the Plaza. The cart should still be active and within 2.5 units of the hero. Finally, `ArriveAt` should bring it to Arrived and post "Quest_Cart_Delivered".

I will give each wait a bounded timeout and a label, so a hang fails with the step it was on. I will lean on the existing helpers `StandBeside`, `Make<Spawner>` and `Host.Projectiles.Clip`/`Animate` rather than add new ones. Whether those helpers already behave as these tests need still needs a look.